Debit and credit amounts typed with a comma as the decimal separator, as French-speaking users normally write them, are misread: "12,50" comes out as 1250 rather than 12.50. Both "12,50" and "12.50" should give 12.50, so journal line totals and balances are not silently wrong.

Today `Debit` and `Credit` strip ordinary and non-breaking spaces from `DebitText`/`CreditText` and parse with `NumberStyles.Any` under `CultureInfo.InvariantCulture`. `Any` allows thousands separators, and the invariant group separator is the comma. So "12,50" is read as a grouped integer and gives 1250, a hundredfold error. "1 250,50" likewise becomes "1250,50" and gives 125050. I could parse with the current or a French culture instead, but the machine culture varies and dot input still has to work. The simplest fix is to turn every comma into a dot before the invariant parse, keeping the dot as the single decimal separator. Spaces remain the only grouping form the doc comment promises.

One consequence: "1,250.50" becomes "1.250.50", which no longer parses, so it falls back to 0 instead of 1250.50. Negatives are still clamped to 0 by `Math.Max`. The summary comment should mention comma handling. Tests should check that "12,50" and "12.50" give 12.50, "1 250,50" gives 1250.50, a negative gives 0, and text that does not parse gives 0, for both properties.